Starting a library scan through the database hub does not work for a logged-in user. The hub demands an authenticated caller, but calls to it probably fail on the server before the scan runs. A user who points the hub at a folder of new music should see those tracks appear in the tracks API afterwards.

Startup runs UseRouting, then UseAuthentication, then CORS, but never UseAuthorization. The hubs carry [Authorize] themselves, so their endpoints hold authorize metadata. Without the authorization middleware, ASP.NET Core probably refuses to run them at all, rather than merely skipping the check. Authentication alone sets the user but enforces nothing. So I'm adding UseAuthorization right after UseAuthentication, still after routing and before the endpoints, with a comment explaining why it is there. I'm not moving the attribute off the hubs, because the authentication comment already relies on authorize metadata being enforced.

The test should go end to end. It creates a fresh folder under the host's folder and copies an existing mp3 from the music folder into it. It logs in and connects to hubs/db over long polling, using the test server's handler and the token as the access token. It then invokes AddOrUpdate on the folder and disposes the connection. Finally it reads /api/v4/tracks with the same token and asserts that pagination.totalItems is 4, which is probably the seeded tracks plus the one copy. Reusing a real file keeps the tag reading realistic.